The token-checking filters in the API compare against bare integers. The request type is written as 1, 2 or 3, and the result of a check is compared with 1. Nobody reading the filters can tell which token kind is being asked for or what a return of 1 means, so the code is easy to misread and easy to break when values change. I want these checks to use the project's existing named token-type and status values, with no change in behaviour.

Each filter builds a ServiceAuthenticationRequest with a token and a numeric Type, then calls TokenRepository. The first filter calls ValidateAuthenticaion with Type 1. For the IsdCodes action it calls again with Type 2. The other two filters set Type 3 and call ValidateBothToken. In every case the result is compared with 1 to set validate. These literals carry the meaning of the check, but nothing in the filter says what they mean. I want to swap each literal for a named value: TokenType.TempToken for 1, TokenType.Session for 2, TokenType.Both for 3, and TokenStatusCode.Success for the result 1. Type is an int and the repository returns an int, so each name is cast with (int). Changing the request model or the repository signatures would also work, but it would reach beyond this file, and only this file changes.

Because no other file changes, TokenType and TokenStatusCode probably already exist, and the cast form implies they are enums. Before relying on them I still need to check that their numbers really are TempToken = 1, Session = 2, Both = 3 and Success = 1. If any value differs, this quietly changes which tokens get through. The control flow stays the same, including the IsdCodes branch and the separate ValidateBothToken path. A test should pin down that each filter sets validate exactly where it did before: type 1 or 2 plus a result of 1 for the first filter, and type 3 plus a result of 1 for the other two.